When a reasonable-adjustment plan task is saved and the app state holds no mobile ID for it (zero or unset), its MobileID gets reset to 0. The ID the task already has is lost. Also, saving must not crash when there is no PlanTask. The task should keep its own ID unless app state supplies a real one.

Today UpdateStorage checks only that Plan is non-null. It then writes to PlanTask unconditionally, so a missing PlanTask probably throws a null reference. It also sets PlanTask.MobileID to _appStateHolder?.PlanTaskMobileID ?? 0. A missing holder, or one holding 0, therefore overwrites whatever MobileID the task already carries, probably the one assigned when the task came back from CreatePlanTask. I'll add PlanTask to the guard. I'll assign MobileID from app state only when it is greater than 0, and otherwise leave the task's own value alone. The comment should say this.

I'm not changing PlanMobileID, which still falls back to Plan?.MobileID ?? 0. Tests should cover four cases: app state with a positive ID overrides; app state with 0 keeps the existing task ID; a null _appStateHolder keeps the existing ID; a null PlanTask makes UpdateStorage a no-op.